Free-product schemes only half work. When a scheme product is added, the code that finds the free product reads and writes column names that match neither sales invoice fully, so the accounting ERP invoice never finds the scheme. The touch invoice gets a free row whose product and discount land in the wrong columns, and its quantity never updates. Both invoices should add the free product at a 100% discount under their own grid's column names, clear the selling row's discount, and keep the free quantity in step with the sold quantity. On the touch invoice the free product should also leave stock.

Today GetSchemeFreeProductOfAddingProduct takes the product id with GetCMDTValue on FCols.Product and the quantity from FCols.Qty. It runs the scheme query and then builds the free row by copying every column of the result table into the new row under the query's own names, such as ProductId and Qty. It sets DiscountPercentage to 100 on the free row, sets DiscountPercentage and DiscAmt to 0 on the selling row, and always runs _accERPCalHelper.AccERPCalculations. When a scheme row already exists, it writes the new quantity to ActualQty. Earlier in the file, rows flagged IsScheme also get DiscountPercentage set to 100.

The two grids name these columns differently. The touch grid has Product (a master value), Qty, DiscRate and Disc. The accounting grid has ProductName (the id), MainUnitQty, DISCRATE and DISC. On the accounting invoice, reading Product gives no usable id, so the productId > 0 guard stops everything. On the touch invoice the discount is written to a column the grid does not have, the product arrives as ProductId instead of Product, and a quantity change goes to ActualQty, so the free quantity never follows. The calculation is also the accounting helper's, not the touch invoice's.

I will tell the grids apart by the row itself: a row whose dictionary holds Product is a touch row. From that I pick the product, quantity and discount-rate names once and use them for the lookup, the quantity update, the new row and the selling row's reset. The IsScheme loop near the top must use the same choice, so it writes DiscRate or DISCRATE. I read the product id with GetLongTValue under either name. I still need to check that this returns the id when the touch value is a master value. Calculations go through one small method. For touch rows it calls the touch library's AccERPCalculationHelper, and for accounting rows it calls _accERPCalHelper with bfd. Both get the same flag passed through, false for a quantity update and true for a new row, as the two call sites do now.

I could keep copying every result column and rename a few of them, but the query's names are not grid names. Copying blindly also lets extra columns overwrite values the calculation should set. So I assign only the product and the quantity, under the grid's names, and let each invoice's own calculation work out the rest. The branch and date reads from the header stay as they are. The query text is unchanged apart from using GetDataBaseResultHelper through a using directive.

There are some edge cases. When a scheme row already exists, I update only its quantity and recalculate without the value flags, then return, as today. The touch free row needs a PendingTypeId of PendingType.SalesInvoice, like rows added through touch, so the touch invoice's stock rule takes the free product out of stock. The accounting row gets no pending type. The selling row's discount amount is cleared under Disc or DISC to match its grid.

A test should build an accounting grid holding only its design's columns, with a sold row that has a product and a quantity. It should enable AccEnableSchemes, supply tax rates, and make the database helper return a table with ProductId and Qty plus extra columns such as TaxRateId, Rate and a null DiscRate. It should check that the free row carries the product and quantity under the accounting names with DISCRATE at 100, that the extra columns do not leak in, and that a later quantity change updates the free row's quantity. Session options, tax rates and the faked database result must be restored after each test.